A local variable in the workflow-process lookup is named xPathDocErrorString, but it holds the parsed search result for the workflow process, not an error string. The misleading name makes the code harder to follow. It should be renamed so it says what it holds.

Inside the method, xPathDocErrorString is declared alongside strError. Once strError comes back null, the variable is built from str_WorkflowProcessID through a StringReader, and a navigator is created from it to select WORKFLOWPROCESSCOLLECTION/WORKFLOWPROCESS and then read SOLUTIONNAME. So it is the search result document. Next to a real error variable, the name suggests it carries error text, which it never does. I'll rename it xPathDocSearchResult. That matches strBSearchXML and says it is the document parsed from what the lookup returned. This is a pure rename in the same spirit as the MaxDuration to MaxDueDate change, with no change in behaviour.

Only the declaration, the assignment and the CreateNavigator call use the variable, so those three places change together. The XPath strings, the strError check and the navigation logic stay exactly as they are. There is no new behaviour for a test to pin down. A successful build and the existing lookup tests passing unchanged are enough.